The hero-info Equip screen still uses the old item-type constant and the old UI-type identifier. The UI manager now identifies screens and filters items differently, so the inventory filter and the back-key check need to follow the new scheme. Otherwise the screen shows the wrong items or ignores back presses.

Right now the Equip scene passes (int)fcItem.ITEM_TYPE.EQUIP to _inven_view.SetItemType. Its back-key handling compares fcUIManager's m_iCurUIType with (int)fcE_UI_TYPE.HeroInfoEquipScene. The rewritten fcUIManager keys its scenes by fcE_UI_TYPE, and the sibling screens (Avatar, Artifact, Smithing) are moving to names like M_HeroInfo_Avatar. So the old identifier probably no longer matches what the manager stores as the current UI type. The old item constant is also being replaced by fcE_ITEM_TYPE.

The inventory view takes a type mask. Passing a raw enum value would break the filter, so I build the mask as 1 << (int)fcE_ITEM_TYPE.Equip, the same way the other scenes do. The back check becomes M_HeroInfo_Equip. That way the Equip screen exits on back only while it is the current UI, and otherwise returns false so another screen can handle the key. A test should open this screen and check two things: the inventory lists only equipment, and a back press closes the screen only while it is current.